Reading the coupler serial number as a string crashes when no serial number has been stored yet. `sMCSN` dereferences `aMCSN` without checking it, so the getter throws. It should return null in that case, just as it already does for a too-short array, so callers can treat "not set" safely.

The `sMCSN` getter builds a 12-digit uppercase hex string from the first six bytes of `aMCSN`. It returns null when fewer than six bytes are present. The guard only checks `aMCSN.Length`, so when `aMCSN` is null, for example before any serial number has been assigned or after it is cleared, reading the property throws a NullReferenceException. I also have to allow for a caller setting `aMCSN` to null directly.

The simplest fix is to extend the existing condition with a null check ahead of the length test. A null array then follows the same path as a short one and yields null. I prefer this over initialising `aMCSN` to an empty array, because a caller can still assign null later. The doc comment should say that a missing array also gives null. In the test, I set `aMCSN` to null on the device instance and assert that `sMCSN` returns null. The existing six-byte assertions stay as they are.